The generated hook delegates for EndInvoke on TrySyncingItemArrayEventArgs.OriginalMethodDelegate have the wrong shape. The delegate's Invoke takes syncedAnyInventoryContents by ref, and a delegate's EndInvoke repeats its ref parameters before the IAsyncResult. The hook and orig delegates, however, list only the IAsyncResult. That means they do not describe the real method, so hooking EndInvoke cannot line up with it. The EndInvoke hook and orig delegates should carry the ref bool in the right position, and the doc comment should say so. This keeps EndInvoke hooks usable and consistent with the other ref-parameter hooks.

Today hook_EndInvoke and orig_EndInvoke for TrySyncingItemArrayEventArgs.OriginalMethodDelegate take only the IAsyncResult after self. The summary above hook_EndInvoke also says EndInvoke takes the IAsyncResult. That is wrong for this delegate. Its Invoke and BeginInvoke both take ref bool syncedAnyInventoryContents, and a delegate's EndInvoke lists every ref parameter of Invoke before the IAsyncResult. So the real method has the signature (ref bool, IAsyncResult), and our hook types claim (IAsyncResult). A hook built from these types would not match the method it detours. Any reflection lookup that passes only typeof(IAsyncResult) would probably find nothing.

The fix is to add ref bool syncedAnyInventoryContents to both delegates. It goes after self and before result, so the order matches the runtime EndInvoke. It keeps the same name used in BeginInvoke and Invoke. I also update the summary to say EndInvoke takes the ref bool and the IAsyncResult, while its void return still follows Invoke.

I could instead drop EndInvoke hooks for delegates with ref parameters. The same correction is being made elsewhere, though: shine_Vector3ByRef_Int32, SetBackColor, GetGemTreeFoliageData and KillTile_GetTreeDrops all gain their refs in EndInvoke. So matching the real signature is the consistent choice. Other delegates' BeginInvoke hooks here already list the refs, so this brings EndInvoke in line with BeginInvoke.

The EndInvoke event's add and remove accessors in this file also need a look. In the shine file, the GetMethod type array had to gain typeof(global::Microsoft.Xna.Framework.Vector3).MakeByRefType() ahead of IAsyncResult. The same probably applies here, and if it is not updated the lookup returns null. A test should reflect over OriginalMethodDelegate.EndInvoke and assert that its parameters are a by-ref bool followed by IAsyncResult. It should then check that hook_EndInvoke minus orig, and orig_EndInvoke, have the same shape. Finally, subscribing and unsubscribing an EndInvoke hook should succeed without a null method lookup.